The shuffling routine in ObjectmatchingScript, InitlistforRandom, uses the one-letter locals `a` and `w`. `a` is reused as a column position for both rows, and `w` holds a sprite index. Readers can't tell what each value means without tracing it. Give these locals descriptive names so the routine reads clearly. Its behaviour must not change.

InitlistforRandom builds a random permutation of 0 to 2 into checkList for the top row. It then fills checkList1 for the second row, re-rolling a value at most once when it matches checkList[n]. Finally it picks three distinct sprite indices in the range 0 to 13 into Objects before calling instantiate_objs. The local `a` carries a column position through both row loops, and `w` carries a sprite index. Neither name says that. I rename them to `column` and `spriteIndex`, which match how the values are used against checkList/checkList1 and Objects. I keep them declared once at the top rather than moving each into its loop, so the rename stays purely mechanical.

This is strictly a rename. Every comparison, the Random.Range bounds, the single-re-roll `break` and the loop conditions stay exactly as they are. The existing comments already note two things: a card may still share a column with its pair, and sp needs at least 14 entries. Those behaviours are deliberately left alone here. Both variables are method locals, so no other code in this file depends on their names. The shuffle output is random, so a useful check is that, given a fixed Random seed, the lists produced before and after the rename are identical.